The borderless phone forms start a window drag by sending WM_NCLBUTTONDOWN with a bare literal 2 as the hit-test value. Readers have to know or look up that 2 means the caption area. The call should state its intent by name, with drag behaviour unchanged.

In this file there are three mouse-down handlers. Each one sets m_mouseDown when the left button is pressed, calls ReleaseCapture, and then sends WM_NCLBUTTONDOWN with a hit-test of 2. Windows then runs its own move loop, as if the title bar had been grabbed. Two of the handlers skip double clicks, so those still reach the double-click handlers. The third has no such check. The same magic 2 shows up in the other phone forms, and one comment there has to explain that 2 means HTCAPTION. That is a sign the literal is unclear. I'm replacing it with a named HT_CAPTION, next to how WM_NCLBUTTONDOWN is already named. I'm not adding a comment at each call site instead, because a comment can drift away from the code and a name cannot.

HT_CAPTION must equal 2 and be defined where this class can see it, probably beside WM_NCLBUTTONDOWN. That declaration still needs a look. The value sent does not change, so a test only needs to confirm that left-dragging each borderless form still moves it and that double clicks still reach their handlers.